The settings screen's view model hands work to the UI dispatcher and to the background queue with explicit `(Action)` casts on every method group and lambda. These include reloading pages, saving and closing, applying settings, loading theme plugins and setting up keyboard automation. The casts add noise, and the keyboard-automation call in particular is a very long line that is hard to read. Please tidy these calls so they read as plain method references and lambdas. Behaviour must stay exactly the same: the same work on the same threads, at the same dispatcher priority, in the same order.

Today `Reload` sends `ReloadPages` to `Threading.Invoke` at `DispatcherPriority.Background`. The save path queues `SaveAndClose` through `Threading.Queue` after showing the please-wait message. `SaveAndClose` sleeps briefly and then invokes `ApplySettings` at background priority. `ApplySettings` in turn invokes two lambdas: one calls `App.LoadThemePlugins` with the current global theme, and the other calls `KeyboardAutomation.Initialize` with many values read from a local `globalBigBoxSettings` snapshot. Each of these calls wraps its argument in `(Action)`, and the lambdas are also wrapped in an extra set of parentheses.

These casts are only worth keeping if the compiler needs them to pick an overload. A cast like this usually appears when the target parameter is typed as a bare `Delegate`, because a method group or lambda cannot be converted to that type. It also appears when several delegate-typed overloads compete. Before I drop the casts, I need to look at the `Threading` helper's `Invoke` and `Queue` signatures. I need to confirm there is an overload taking `Action`, or one that a void method group binds to without ambiguity. Because nothing else in the project is changing, that overload has to exist already. If it doesn't, this file won't compile.

The subtle case is the expression-bodied lambdas. A lambda like `() => App.LoadThemePlugins(...)` is compatible with `Action` whatever the call returns. If `LoadThemePlugins` returns a value and `Threading` also offers a `Func<T>` overload, overload resolution would probably prefer the `Func<T>` one. That could change behaviour, for example by waiting for a result or by taking a different dispatch path. So I need to check what `LoadThemePlugins` and `KeyboardAutomation.Initialize` return, and whether any `Func`-based overload exists. The method groups `ReloadPages`, `SaveAndClose` and `ApplySettings` are private void methods, so they can only bind to a void-returning delegate. They are not at risk from this.

I prefer simply removing the casts over alternatives such as `new Action(...)` wrappers or named local delegates. Those would keep the same noise in a different form. Adding more overloads to `Threading` would widen the change beyond this file for no gain. Everything else stays as it is: the arguments, the `DispatcherPriority.Background` values, and the order of calls around them. That includes the local `globalBigBoxSettings` snapshot that the keyboard lambda captures, and the theme comparison against `originalTheme` that follows.

No new behaviour needs testing. The main check is that the project builds and that each call still resolves to the same `Threading` overload as before, which I can confirm by inspecting the bound method. A manual pass should still be done. Open the settings screen, change the theme and keyboard automation options, save, and confirm three things: the please-wait message appears, theme plugins reload, and keyboard automation picks up the new keys. Together these show the dispatched work still runs as before.